Each dialog test class in the test project carries its own private copy of the same helper. It opens a new main window, clicks the button for a dialog, runs a series of step checks until each returns true, and then asserts that all steps finished. The Time, Log Records and Settings tests each repeat this loop with small differences. I want a single shared way to drive a dialog through steps from the main window, and I want these test classes to use it. Fixes and timing changes should then happen in one place, and the dialogs should behave the same in every test.

In the Time tests, the private `Time` helper keeps a `next` counter and calls `Ui.Run`. Inside, it creates a `MainForm`, shows it, and passes the "timeButton" name to `Ui.Dialog<TimeForm>`. The predicate handed over is `steps[next](dialog) && ++next == steps.Length` with a limit of 40. After the run it asserts `next == steps.Length` with the message "Time stopped at step N." The Log Records tests have the same thing for "logRecordsButton", and the Settings tests for "settingsButton". Apart from the form type, the button name and the message prefix, the three are identical. The one real difference is that the Settings copy calls `Ui.Dialog` without the 40 argument.

The duplication is the problem. If one copy changes, for example its limit or how it reports a stalled step, the others drift away from it. The Settings copy already has, since it omits the limit. I plan to move the loop into the shared `Ui` class as a generic `Steps<T>(string button, params Func<T, bool>[] steps) where T : Form`. It will do the same thing: create the main form, call `Dialog<T>` with the button and 40, and assert completion. The failure message will be built from `typeof(T).Name`. As a result the Time failures will read "TimeForm stopped at step N." rather than "Time stopped…". That is a harmless wording change, and it works for every dialog.

I considered a base test class with a protected helper, or leaving each wrapper as a thin one-line call into the shared code. A static method on `Ui` fits better. The tests already reach `Ui.Run`, `Ui.Dialog`, `Ui.Text` and `Ui.Field` there. Passing the button name explicitly at each call keeps it visible and avoids a lookup table from form type to button. The call sites then become `Ui.Steps<TimeForm>("timeButton", …)` with exactly the same step lambdas. The steps in the Time tests compare against `Seconds(device.Registers, 65110)`, check the LED panel colour, and so on. They should need no edits, because the predicate contract (return true to move to the next step) stays the same.

One edge case is the Settings tests, which will now go through a `Dialog` call that passes 40 explicitly. I still need to check what limit `Dialog` uses when none is given. If it differs, those tests get a different budget, so I'll confirm they still behave. The counter logic keeps its short-circuit. `++next` only runs when the current step returns true, so `steps[next]` is never indexed past the end before `Dialog` stops polling. I'm assuming `Dialog` stops once the predicate returns true, which is how the old helpers relied on it too. The `Func` and `Assert` imports in the Time file may now be unused, which is worth checking.

Every existing Time test should still pass unchanged through the shared helper: the utc and time-zone readout, the region and hour set path, the synchronization fields, the period validation, and the simulator-stop case. A run where a step never becomes true should still fail at the assertion. The message should name the form type and the step index it stopped at.